The comparison form's code uses names that make it hard to read and keep in step with the rest of the project. The progress helper field is called `_cPro`, which says nothing about what it does. The form's closing and load handlers are named `FormSearch_FormClosing` and `FormSearch_Load`, as if they belonged to the search form. That is misleading to anyone tracing events. The settings write on close also sits inside a stray brace block that serves no purpose. Tidy these names so they describe what they are and which form they belong to. Behaviour must stay exactly the same.

In this form a `ClsProgress` instance lives in a readonly field named `_cPro`. The constructor creates it, and the form uses it in several places. The button search path calls `StartProgress`, and the early-exit branch calls `StopProgress` when `ButSearch2(true)` fails. The "no result found" branches for both grids call `StopProgress` before showing `FormMess`, and the search routine that fills both combo boxes also starts and stops it. The name is terse and unclear. The other form I'm touching in the same pass has the same field with the same abbreviation, so the rename should land under one name across both files.

The two lifecycle handlers are named `FormSearch_FormClosing` and `FormSearch_Load`. They are wired up in the designer-style initialisation block of this form, next to the setting of the title text. Since this is the comparison form, I'll rename them `FormCompare_FormClosing` and `FormCompare_Load`. I won't introduce new abstractions or merge anything with the search form's handlers. The goal is readability only, and any structural change would risk altering behaviour.

The renames must be complete. Every `_cPro` reference in this file has to change, covering the declaration, the constructor assignment, and each Start and Stop call, or the build breaks. That makes the compiler a useful safety net. The event subscriptions for `FormClosing` and `Load` must point at the new method names. Otherwise the build breaks, or, worse, a stale handler under the old name could still be subscribed somewhere else. I still need to check that nothing else in the project refers to the handler names, such as a partial designer file or reflection. As private methods subscribed in this class, they probably aren't referenced elsewhere.

Inside the closing handler, the assignment `def.CDA = "#"` sits in a bare brace block after `new Alrovik.Properties.Settings()`. It reads like an object initialiser but is just a plain scope. Dropping the braces changes nothing. The grid dispose, the CDA write, `Save` and `Reload` all stay in the same order, and I'll keep the comment explaining that CDA is written as "#" on every close.

In the other form the same field rename applies, and the method `DataSetTitleFaei` gets its spelling fixed to `DataSetTitleFarei` at all its call sites. There is also a literal `(float)0.5` that reads more naturally as `0.5F`. These are the same kind of change: names and spelling only.

There isn't much logic to test here. The checks that matter are that the project compiles and that the form still behaves the same way. Opening the comparison form should still run the load handler, including the splash refresh and cursor change. Closing it should still write CDA as "#" and save. A search with no matches should still stop the progress indicator before the message box appears. If the failing `ButSearch2` path leaves the indicator running, the progress calls were mis-renamed.